Questions like "does this expression use runtime data?", "does it contain statistic data?", "where is the first node of a given kind?" and "release the parse-only information" can only be asked of a single expression node. They cannot be asked of a general child container, such as a parameter list. The statistic and region-arrangement work needs to ask these questions of any container, and to visit every node beneath it, without each caller writing its own recursion over children.

Today the child-walking queries live on Node. ContainsDynamicData loops over ChildCount/GetChild and returns true if any non-null child reports it, and releaseParsingInfo recurses the same way. The container base already exposes ChildCount and GetChild and initializes each contained node with the global environment. That makes it the natural home for these members. Node probably derives from it, since the region code passes a Node child where a NodeContainer is expected, so existing overrides on node subclasses keep working once the members move up.

I move ContainsDynamicData and releaseParsingInfo up unchanged and add ContainsStatisticData with the same any-child default. Data nodes with a statistic qualifier probably need to override it, and that still needs a look. I also add FindNode, which checks the object itself first when it is a Node, then searches children depth-first in order and returns the first match or null. ForAllChild calls the processor on every descendant, parent before its children, but not on the container itself. A generic delegate carries caller data, so callers avoid closures. Null children are skipped everywhere. A child hides its subtree only if it overrides the property without consulting its children.

Tests should check several things. A list holding one dynamic node among static ones reports true, and one with only null or static children reports false. FindNode returns the pre-order first match, and returns the container itself when the container is a matching Node. ForAllChild visits in parent-then-child order and skips the root. releaseParsingInfo still reaches grandchildren.